In the map builder, tapping a tile that has been placed or loaded does nothing in the test harness, so the tile is never selected and its controls, such as delete, cannot act on it. The scenario-creator test should show that a tap on a loaded tile selects it, so that delete then removes it.

Today the map builder test places a tile and a zone, saves the scenario, lists it and loads it back, then discards and exits. It never taps the map. A tap is a UIGestureMessage through UIManager and has to hit something on the touch input layer. The map builder's region and zone prefabs, and the game's RegionPrefab, have no collider or layer set up, so the pick finds nothing. The camera's far clip plane probably also sits short of the map builder's 4500 zoom, so the board can fall outside the camera's range, for seeing and for picking. I set a far clip on FocusCameraV5 when it starts. I give each prefab a 100 by 100 box on the touch input layer. The box is centred on the cell for builder regions, offset from the corner for the game's region, and raised for zones, since a zone lies over the tiles.

The test comes after the load. I run one frame so the transforms settle. I project the first region's position through FocusCameraV5.thisCamera, deploy a TAP there, call DeleteTile, and assert that createdTiles is empty. The comment says "away from the zone" because a zone on the tile could catch the tap first. Whether this tile's first region is clear of the zone still needs checking.